The generated Ebx type classes are noisy: every class- and field-meta attribute spells out casts like (ushort)16691, (byte)4 and (ushort)0 on plain numeric literals. In the per-platform float class (Default, Ios, Xb1, Ps4 and the rest, class size 44) this clutter is on every field. Other SDK classes use the same style, with the odd (uint) or (int) cast as well. The attribute arguments should be written as bare literals, the same way across all generated classes, so the metadata is easier to read and compare. The meta values themselves must not change.

This class describes a struct with one float per platform, listed as Ios, Default, Xbsx, Osx, Xb1, Ps5, Sprout, Nx, Ps4, Android and Linux. EbxClassMetaAttribute carries 16416, an alignment of 4, a size of 44 and the "Core" partition. Each property has an EbxFieldMetaAttribute with the type flags 16691, an offset from 0u to 40u in steps of 4, a null type, false and a trailing 0. Every numeric argument that is not a uint literal is wrapped in an explicit (ushort) or (byte) cast. The casts add nothing. The literals are compile-time constants, and C# implicitly converts a constant int to ushort or byte when the value fits the target type.

The need is consistency and readability, not behaviour. The same noise shows up in the sibling classes, such as EditorSettingsStatus, SmallBlockArenaSettings, RenderingOverrides and ContentPreset. Some of them also cast with (uint)32 or (int)-97807419 on HashAttribute. I want the whole generated SDK to use one plain form, so that a reader sees 16691, 8u, null, false, 0 and can line fields up at a glance.

I considered a smaller alternative: keep the casts and only make them uniform. That keeps the noise for no gain. Another option is to change the attribute constructors to take int, but that would change their public signatures and the stored types. Since all the values here are small non-negative constants, dropping the casts changes nothing at compile time and leaves the emitted attribute blobs the same. So I drop them and leave the constructors alone. The uint suffixes on offsets (0u, 4u, up to 40u) stay as they are, because they already read cleanly. Where a sibling file writes (uint)40, a plain 40 still converts implicitly to uint as a constant.

There are edge cases, and I need to check them rather than assume. First, the implicit conversion holds only if every value fits its parameter type. A byte argument like 4 or 8 must be 255 or less, and ushort arguments such as 16416, 16691 and 16547 must be 65535 or less. All the values in these files do. A generator emitting a larger value would fail to compile, just as an explicit cast of an out-of-range constant already does. Second, overload resolution: if EbxClassMetaAttribute or EbxFieldMetaAttribute has an overload taking int parameters, a bare literal could bind to that overload instead. I need to look at the attribute definitions and confirm each has a single constructor of the expected shape. Third, negative HashAttribute values like -1540304798 stay int, so nothing changes there.

Beyond this file, the same rewrite applies to every generated class that uses these attributes. That probably includes the template or emitter that produces them, if there is one. Otherwise new classes will bring the casts back. I should search the project for remaining "(ushort)" and "(byte)" occurrences in attribute arguments so that nothing is left half-converted.

For testing, the key property is that the metadata read by reflection is unchanged. A test should load the platform float class and assert the following: the class meta still reports 16416, alignment 4, size 44 and "Core"; each field's meta reports 16691 with the right offset (Default at 4u, Linux at 40u, and so on); and FieldIndexAttribute values such as Default at 0 and Sprout at 10 are untouched. A broader check could compare the attribute values of all Sdk.Ebx types before and after the cleanup, and confirm that the whole project still compiles without new overload ambiguities.